The test WhatsNewShowsUnseenNewsOnce only checks that already-seen news does not show up again on the second start. It never checks that the step then ends on its own. A second run that hangs without finalizing would still pass. The test should prove the step completes when there is no newer news.

In the test, the first MainMenuOrderedActionWhatsNewPopup already subscribes to OnFinalize and asserts l_finalized. The second instance, l_again, is only executed, then MenuWalk.Run(1000) pumps a fixed number of frames and the test asserts that "Beach courts are here" is absent from MenuWalk.Texts(). That proves the popup did not reappear. It says nothing about whether the ordered action handed control back. If the step stalled, the main menu's ordered actions would probably stop there, and the test would not notice.

I give l_again its own flag, subscribed to OnFinalize before Execute so an immediate finalize is still caught. I then replace the fixed run with Assert.True(MenuWalk.RunUntil(() => l_againFinalized)). That asserts completion and also stops pumping as soon as the step ends. The DoesNotContain check stays, so the test pins down both points: no old news is shown, and the step finishes. I also extend the summary to state this.